Every Incident page currently shares one screen title and one permission task: the accident forms, incident log, listing and observation all use the same ones. So an administrator can't grant Create on the injury accident form without granting it on every other Incident screen. Each page needs its own title and permission scope.

In the injury accident form's constructor, ScreenName comes from SetScreenTitle with SafetyScreenId.Incident, and AllowCreate checks TaskId.Incident with PermissionType.Create. The sibling pages do the same. So the title lookup and the permission check can't tell these screens apart. The clean fix is to give each page its own nested identifier, SafetyScreenId.Incident.FormAccidentWithInjury and TaskId.Incident.FormAccidentWithInjury, and keep the permission type as Create. Adding a per-page lookup table keyed on the route would be another option, but it would sit outside the existing SetScreenTitle/IsTaskPermissionAllowed pattern.

Turning Incident from a single value into a container of per-screen values means every reference must move to a specific screen, or the build breaks. That includes the audit log in the companion file, which casts the task id to int. A few sibling pages also use PermissionType.Add or Edit, and I'll align those to Create and Update. The new ids need matching screen and task records in the database, which I still need to check. Tests should confirm this page's title resolves and that Create permission on another Incident screen doesn't set AllowCreate here.